In the store item downloader, some local variable names make the code harder to read. One local has the same name as its type, StorePool. Another is spelled "strlExt". The local-file check stores its result in a temporary flag that only feeds the next condition. The same kind of naming cleanup is going on in related scripts. The behaviour must stay exactly the same, and only readability should improve.

In Refurbish, the component found under "/UI Root (3D)" goes into a local called StorePool, the same name as its type, and then StorePool.Get(iIndex) is called. That compiles, but a reader has to stop and work out whether Get is an instance or static call. I'll rename it to pool. In GetFile, the extension local is spelled strlExt, which reads like a typo for strExt, so I'll fix the spelling. The same method sets a bool bHave from File.Exists(strPath) and then branches on bHave. The flag has no other use in the lines I'm changing, so I'll test File.Exists directly in the if and drop bHave.

The logic must stay identical. The extension is still lower-cased, "png" still maps to "mbx", the path is still built from Conf.Instance.m_ConfAndroid.Path plus name and extension, and the local branch still produces a "file://" URL and sets bLocal. I should check the rest of GetFile so I'm sure bHave isn't referenced further down. There is no behaviour for a new test to pin down. Existing download paths, both a local-hit and a remote fetch, should act the same as before.